The runner's current lane is stored in a static field on Player named `i`. The name says nothing about what it holds, so readers have to work out from comments that it is a lane index running from 3 down to 1. Give it a clear, descriptive name everywhere it is used: game scripts, tests, and the debug printout.

Player.i holds the lane index. It starts at 3, which is the top lane. DownPlayer counts it down and ends the run below 1, and UpPlayer counts it up and ends the run above 3. Rstart, StartAgain, Select, No, and both end-of-run coroutines reset it to 3. The test base class Game resets it and checks it, and so do the Jobs and Rules tests. This program's status line prints it as ", lane " + Player.i. The one-letter name forces a comment at the DownPlayer and UpPlayer sites to explain it. I'm renaming the static field to lane rather than adding a wrapper property, because a plain field keeps every read, write and += working unchanged.

The field is probably declared in the Player class, so that declaration has to change too. Any remaining reference to Player.i would fail to compile, which makes missed sites easy to find. I'll also update the DownPlayer and UpPlayer doc comments that name Player.i. Behaviour should not change. The existing assertions on the lane value (3 after a reset, 2 after one down tap, 1 in Rules) should keep passing under the new name.